When a polygon's edges are built into the 2D triangulation input, the declaration of the second vertex assigns the variable to itself (`vB = vB = ...`). The result is correct, but the line reads like a mistake and may draw compiler warnings. Clean it up so the intent is plain.

Inside the loop over polygon points, I look up two consecutive points through dic3DTo2D, cast each to a Geometry2D.Vertex, and build an Edge from them for input.edges. The first vertex, vA, is declared normally. The second has a duplicated assignment, `vB = vB = pNextToPoly as ...`. C# evaluates it right to left, so vB still gets the cast value. The redundant self-assignment is just noise and can trigger warnings about assigning a variable to itself. The fix is to drop the extra `vB =` so the declaration matches the one for vA.

Behaviour does not change. The `as` cast can still yield null if the mapped point is not a Vertex, exactly as before. That case is untouched here and probably deserves a separate look. Nothing else needs editing. A test should only confirm that a simple closed polygon still produces the same set of edges, with the same endpoints, in input.edges.